The dead link checker only works for a site collection at the root of the web application. Under a managed path such as /sites/a/, it cannot find the collection's own Broken Links list: the link to the list on the CheckForDeadLinks page is wrong, and the timer job looks in the wrong place. The crawl also starts from the web application root rather than the collection's own pages. Site collections at any path should get their own list, link and broken-link results.

Every lookup of the list uses site.RootWeb.GetList("/Lists/BrokenLinks"). That is a server-relative URL anchored at the host root, so it only points at the collection's list when the collection itself sits at "/". I'll build the path from site.RootWeb.ServerRelativeUrl with its trailing slash trimmed, so both "/" and "/sites/a" yield a single slash before "Lists". Hardcoding a managed path wouldn't generalise, and trimming avoids a double slash at the root. The same lookup appears in the job's two places, the CheckForDeadLinks page's CreateChildControls and another helper, so all of them change together.

The crawl seeds its queue from each SPAlternateUrl's Uri, which is the web application root. It has to start at the collection instead, so I'll resolve site.ServerRelativeUrl (trimmed, plus "/") against each alternate URL. While in here, I'll guard DeleteFixedBrokenLinks against GetReferences returning null, which probably happens when a page has no parsable content. I'll also dispose currentSite in a finally, since it looks like a per-collection SPSite that is never released. A test should create a collection at "sites/a/" and assert that the page links to /sites/a/Lists/BrokenLinks/AllItems.aspx. After the timer runs, it should check that the broken links recorded are that collection's own pages. The existing root-collection test must keep passing unchanged.